The player skill tooltip code is hard to follow. It copies the skill level into a throwaway local called `num`, reuses `skillName` to hold the description, and names the influence text array `strArray`. Tidy these names so the code reads plainly, with the tooltip behaving exactly as before.

Right now the tooltip method copies `levelData` into `num` and uses `num` everywhere. The title is the skill name, `LangXML.Label(412)` and `num + 1`. The description comes from `GetSkillDescription(data.id, num)`, but it is first stored back into `skillName` and then assigned to `label_description`. Each influence's `localize(num)` result goes into `strArray`, and elements 0 and 1 fill the parameter and value labels. None of this is wrong. The copy only hides the fact that it is the level, and reusing `skillName` is misleading.

I'll drop the copy and use `levelData` directly. I'll assign the description straight to the label and rename the array `parameterTexts`. I could keep a local with a better name instead, but the parameter name already says what it is. The values passed to each call stay the same, so the title, description and labels should come out identical. A quick check that a level-0 skill still shows "1" in the title is enough. Other files are getting similar renames in the same pass.